For digital output profiles, when a band's alarm handling takes the fallback path, the band metadata is written inconsistently. The alert alarm state is marked as not configured, but the danger alarm state gets a false value written into its data-source entry instead of its configured flag. As a result, the UI bands widget can still treat the danger alarm indicator as present, or read a boolean where it expects a data source, for all eight bands. The fallback path should mark both alarm states of each band as not configured in the same way. Both places that build this band metadata need the fix.

The method builds metadata for the bands widget under metaDataResultPath. For each band from 1 to 8 it writes the band value's ".DS" from feeder.BandNBlockDataSource. It then has an if/else on alarm state. In the else branch it writes BAND_ALERT_ALARM_STATE(n) + ".C" as false and BAND_DANGER_ALARM_STATE(n) + ".DS" as false. The two lines sit next to each other and clearly mean the same thing, "this alarm state is not configured", yet they use different suffixes.

The cause looks like a copy slip repeated eight times. Elsewhere ".DS" carries a data source: BAND_VALUE uses it for the feeder's block data source. ".C" is probably the flag the widget checks to decide whether to show an element. So the danger state's ".C" is never set to false on this path. Whatever default the widget assumes for a missing ".C" then applies. Meanwhile a bare false lands in a slot that probably expects a data-source reference. That can leave a danger indicator visible with nothing behind it, or trip the consumer when it resolves the data source.

The fix is to write ".C" false for the danger state, matching the alert line directly above it, in all eight else branches. I'm not writing ".DS" at all on this path, for either alarm, because the alert state doesn't either, and an unconfigured element shouldn't need a source. The repetition suggests folding the eight blocks into a loop over band indices with a helper. That would stop this kind of drift. But that is a larger restructuring than this bug needs, and each band reads its own feeder property (Band1BlockDataSource and so on). So I'm keeping the shape and correcting the suffix only.

I still need to check what the if branch writes for the danger state. If it sets ".C" true plus a ".DS", then ".C" false is the right mirror. If the if branch somehow relies on ".DS" for the danger state too, the widget's reading of these keys needs a look before I settle this. I also need to confirm that nothing downstream reads BAND_DANGER_ALARM_STATE(n).DS and treats a boolean false as meaningful. If something does, it was working by accident and will need adjusting.

The same pattern exists in the other builder that uses UIMetaDataBandsWidgetPaths with a metadata object and path. It has the identical ".DS" false on the danger line in its else branches, so it gets the same correction in every band it covers. I'll check that its band 8 block, if present, is included too. Leaving one builder wrong would give different widget behaviour depending on which path generated the metadata.

A test should drive each builder down the else path and assert, for every band from 1 to 8, that BAND_DANGER_ALARM_STATE(n) + ".C" is false, matching the alert state's ".C". It should also assert that no false value is written under the danger state's ".DS". Iterating over all band indices matters, since the bug was duplicated per band and a per-band regression would otherwise slip through. A complementary case for the if path should confirm that its output is unchanged.